The public surface of the QBConnect library exposes a scattering of column-index and error-code constants as public members. Callers should not depend on these as API. The public surface should shrink so that only the real request methods stay public, with column layouts still documented for readers.

WtQbTimeTracking declares public COL_TXN_DATE through COL_NOTES, and GetTime's summary points at "columns COL_*". The same pattern shows up elsewhere. WtQbWagePayrollItem has public COL_NAME, COL_IS_ACTIVE and COL_LIST_ID. WtQbEmployee has public column constants. WtQbConnection has public ERR_NOT_OPEN and ERR_VERSION. These leak internal layout details into the public API. Inside the time-tracking class the constants are probably unused, so I drop them. I move the column order into GetTime's doc comment: 0 TxnDate, 1 employee list id, 2 payroll item list id, 3 Duration, 4 Notes. That keeps the information without keeping a contract.

Where a class uses its own constants, as WtQbEmployee apparently does, I make them private instead of deleting them. The error codes on WtQbConnection become internal. Before doing this I need to search the solution for any external reference to WtQbTimeTracking.COL_* and the others, since those callers would then need literal indices or their own definitions. A build of all dependent projects should confirm that nothing outside still reaches these names.